Photos picked or captured on Android sometimes stop displaying after their first appearance. The image source hands back a stream that has already been read, so a second display shows nothing. Separately, when the bitmap can't be decoded from a file or content URI, the app crashes instead of failing gracefully. Images should render every time they are shown, and undecodable images should yield no image rather than a crash.

Right now getImage compresses the bitmap to JPEG into a MemoryStream, rewinds it to zero, and the FromStream factory returns that same instance every time. The comment assumes the factory's result stays positioned at zero. But once a consumer reads it, the position sits at the end, and the consumer may also dispose it. So any later call to the factory gets an exhausted or closed stream. I'll keep the compressed bytes with ToArray and have the factory wrap them in a fresh MemoryStream on each call. Holding a byte array costs about the same memory as holding the stream. It also avoids re-compressing the Bitmap on every read, which would be slower and depends on Image still being valid.

In both decode paths, the file one and the content-URI one, BitmapFactory can return null. The dimensions read from the bounds can also be zero, and that reaches CreateScaledBitmap, or a divide by height. I'll return null right after decoding if the image is null or height is not positive. That fits getImage, which already treats a null Image as no image, though callers of these helpers probably need a check that they accept null. Tests should confirm that invoking the factory twice yields two readable streams with identical bytes, and that a corrupt file returns null without throwing.